New accounts (帐单) are saved without the operator's branch, so searching accounts by branch never finds them. Also, after saving, the form keeps showing the account number it displayed when it opened. If someone else created an account in between, export and print then use the wrong number. Both should reflect the saved account.

When the account row is built, it gets Creator, CreateTime and AccountStatusID = "Normal", but BranchID is never set. Any query filtered by branch therefore skips these accounts. The fix is to set BranchID from frmMain.branchID, the same way Creator comes from frmMain.operatorID, so the account belongs to the operator's branch.

The second problem is timing. UTEAccountID shows a number chosen when the form opens, but WSLayerC.AccountNew takes dsAccount by ref and probably assigns the real AccountID on the server. If another user saved an account in between, the displayed number is stale. After a successful save, before export and print are enabled, I'll copy the AccountID from dsAccount's first Account row back into UTEAccountID. That way export and print use the server's number. I won't try to reserve the number earlier, because that would bring in locking.

Tests should check two things. First, an account created through the form is read back with the operator's BranchID. Second, when another account is created between opening the form and saving, the text box ends up with the server-assigned ID.